Effects played through UnscaledTimeParticle are meant to run while the game is paused. When Time.timeScale is 0, though, they never stop on their own and stay stuck in a playing state. The effect should stop after its duration in real time, whatever the time scale.

This component already simulates the particle system with Time.unscaledDeltaTime through particle.Simulate, rewinding it from the start on each call, so the effect plays during a pause. The stop, however, is scheduled with Invoke("DoStop", particle.main.duration), and Invoke runs on scaled time. With Time.timeScale at 0 the invoke never fires. DoStop is then never called, and isPlaying stays true, so the effect is never stopped or reset. At a reduced time scale the stop comes late.

I am replacing the Invoke with a coroutine that yields WaitForSecondsRealtime for the duration and then calls DoStop, which matches how the simulation already runs. CancelInvoke elsewhere in the file, if any, probably needs to become StopCoroutine, and that still needs a look. The same scaled-wait problem is being fixed in other places where play pauses, such as the ad polling. A test should set timeScale to 0, trigger the effect, and check that DoStop runs after the duration in real time.